The care-cost line list item is hard to read. Nearly every statement wraps its target in an explicit cast: to View, to the generic recycler base type with its long adapter name, or to the MvvmCross applicable interface. That happens even where the variable's own type already exposes the member. The noise hides what the constructor, the collapse setters and the binding block do, and it makes future edits error-prone. Please tidy this class, and its sibling list and header views, so the calls read directly. Layout, visibility and binding behaviour must stay exactly the same.

The constructor builds the row by hand. It sets the root to vertical orientation, then adds a divider, the header, a nested AppBaseRecyclerView and the footer, in that order. The list gets height 0 with weight 1, five selector registrations and the holder's BindingContext. The list and footer start as Gone. The IsCollapsed setter changes the background colour and shows or hides the list and footer. The CanCollapse setter recomputes the footer's visibility, and the binding method ends with Apply. All of this is fine functionally. The problem is that almost every member access goes through an upcast that adds nothing: ((View)_list).Visibility, ((View)_footer).Visibility, ((View)_itemView).Context, and five copies of the cast to BaseRecyclerView<Zaldenia.Android.Lists.Mvx.Helpers.BaseRecyclerAdapter> before AddSelector.

The cause is simply that these casts are redundant. AddView on _itemView is already called without a cast, so its type is at least a ViewGroup, and Context and SetBackgroundColor resolve on it directly. AppBaseRecyclerView is presumably a subclass of that generic BaseRecyclerView, so AddSelector and BindingContext should be reachable on _list as declared. The divider, header and footer are concrete View subclasses, so passing them to AddView needs no conversion. I plan to drop each of these casts and leave the expressions otherwise untouched.

One cast stays: ((LinearLayout)_itemView).Orientation. Orientation is a LinearLayout member, not a ViewGroup one, and the existing comment warns that construction throws if the root isn't a LinearLayout. That cast is doing real work. I could change the field's declared type to LinearLayout so the cast disappears, but that changes the holder's contract and what it accepts, which is beyond a tidy-up. So I'm leaving it.

Two edge cases need checking before I trust that removing an upcast is a no-op. The first is member hiding. If AppBaseRecyclerView declares its own AddSelector or BindingContext with `new`, dropping the cast would bind to a different member. I need to look at that class. The second is explicit interface implementation. If the binding set's Apply is implemented explicitly for MvvmCross.Base.MvxApplicable, the plain val.Apply() call won't compile, and if there is a separate public Apply it could behave differently. I also need to confirm that no AddView overload gets picked differently once the argument is typed as its concrete class rather than View. The extension methods SetWeight and SetMarginRight were called on View, so I'll check they still resolve on the subclasses through normal extension lookup.

The same cleanup belongs in the neighbouring classes so the area is consistent. CompensationInformationItem has ViewGroup and View casts and the same Apply cast. CareCostLineHeaderView and CareCostLineFooter cast `this` to View or ViewGroup for LayoutParameters, SetPadding, SetMinimumHeight and AddView, and cast a GradientDrawable to Drawable for Background. Inside a LinearLayout subclass those members are available unqualified. In AnimatingFooter, the ((int)80) literal casts before DpToPx can become plain integer literals.

Compilation is the main check, since overload or hiding surprises show up there. Beyond that, a test or manual pass should confirm several things. The row's children still come out as divider, header, list, footer. The list still starts Gone with weight 1. Setting IsCollapsed to false makes the list Visible and shows the footer only when CanCollapse is true. Setting CanCollapse while expanded toggles the footer. The header and footer bindings still update after Apply.